Selling an item stack a second time, after it is already gone, should do nothing. Loading saved data should release the old item models so they stop listening for value events and can be freed. Neither behaviour is pinned by a test today. Regressions here mean crashes or leaking, double-counting models.

The system job test sells the best copper dagger stack through InstantSeller and checks the money and the inventory count. Nothing covers what happens next. Selling the emptied stack again reaches Inventory's value setter with a value of zero or less. FindIndex returns -1 there, and the code would index the list with it. Separately, Import ends up in Inventory.ReloadData, which clears publicInventory without disposing the models. They stay subscribed to value events and are never collected. The inventory code is getting an early return for an index below zero and a dispose loop in ReloadData. I am extending this test so both behaviours stay fixed.

For the double sale, I call SellItem(best) again and assert the money is still money + value. For the leak, I take a WeakReference to the best ore model from GetBestModifier. That happens in a separate NoInlining helper, so no local in the test method keeps the model alive. Then I round-trip Export/Import, run GC.Collect, WaitForPendingFinalizers and GC.Collect again, and assert IsAlive is false. Finally I check the screen still shows "Copper ore x 4", which shows the reload rebuilt the display.